The schedule edit-area view model file starts with a long list of using directives, and many of them are no longer needed. These include the MediaToolkit model, the phone and task-center namespaces, settings views, program utilities, context menus, device enums, and two aliases. The dead imports hide what the file really depends on and tie it to assemblies it doesn't use. Only the imports it needs should remain.

At the top of the view model in Brireria.UI.Schedule.ViewModel, the file imports MediaToolkit.Model, Core.Program.Phones, both TaskCenter namespaces, Views.Setting, Program.Util, Schedule.ContextMenus and Core.Device.Models.Enums. It also declares two aliases: ComponentDispatcher for System.Windows.Threading.Dispatcher, and Models for Core.Program.Model.InfoMedia. As the schedule view is being reworked around the new week grid and the constraint bars, those references probably no longer back anything in the body. I want to remove them rather than leave them to rot. An unused alias such as ComponentDispatcher is harmful in a specific way, because System.Windows.Threading is already imported directly, so two names point at the same type.

The risk is an extension method or a type that is used without obvious qualification. Before dropping each namespace I have to check the body for anything that resolves only through it, for example a Models.-prefixed type, a task-center manager, or a phone helper. I keep the imports the view model clearly still relies on: Helper, Models, View, Bll.Schedule, the threading and logging bases, and System.Windows.Threading. The clean build is the real test, plus a quick check that the schedule view still opens and edits.